Two UI tests in the documentation add-in test suite are harder to read and maintain than they should be. One waits for the "WaitForm" to close with its own hand-written five-second polling loop instead of the suite's usual waiting helper. The other checks the simulation trace log by joining every column from the third onward and cutting at the last separator, so it depends on how many columns the log happens to have. The wanted outcome is that both tests state plainly what they check and break only when the behaviour under test changes.

In the first test, after the single message box is handled, a loop polls `Application.OpenForms` every 50 ms for up to five seconds until no form whose type name is "WaitForm" remains. The `DoesNotContain` assertion that follows then does the real check. The same file already waits on the simulator thread with `Until(...)`, so I replace the bespoke loop with `Until` on the same condition and keep the assertion as it is. The default timeout and poll interval of `Until` still need a look to make sure they are no shorter than the old five seconds. If they are, the WaitForm check could become flaky.

The trace test is the more fragile one. It builds each step by skipping the first two subitems and joining the rest with ";", then keeps everything up to and including the last ";". With exactly three trailing columns this gives "Entered;Start Event;". With more columns, extra text stays in the string. With fewer, the shape name itself gets cut off. The test only cares about the action and the shape, which are the third and fourth columns. So I read `SubItems[2]` and `SubItems[3]` directly, join them, compare them with "Entered;shape" and "Left;shape", and add a short comment naming the columns. I also move the query after the wait on `IsThreadStillAlive`. It stays lazy and is only enumerated by `Assert.Equal`.

One edge case: a row with fewer than four subitems would now throw instead of failing with a mismatch, which is still a clear failure. The test should pin down the exact ordered sequence of entered and left events for the four shapes, and nothing else from the log.